The Metalama service provider in the Visual Studio extension keeps a timer meant to batch project changes, but nothing ever creates it. Changed projects pile up and are probably never processed, or the first use of the timer fails. Project changes should be handled once edits have settled, so Metalama features keep up with the code.

MetalamaServiceProvider declares a readonly `_quietPeriodTimer` next to `_changedProjectBuffer`, but no constructor assigns it, so the field stays null. Whatever code enqueues a ProjectId and pokes the timer probably throws or does nothing, and the queue is never drained. I will add a parameterless constructor that creates a QuietPeriodTimer with a one-second quiet period and the class's `_logger`, and subscribe `OnTimerTick` to its `Tick` event. A quiet-period timer fits better than handling each change directly: bursts of edits collapse into one pass. I need to check that `OnTimerTick` drains the whole queue, since several projects can change within one period. I also need to check that nothing runs before the constructor finishes, given the async initialization of the base class.

The timer type should come from a namespace that is already imported, probably PostSharp.VisualStudio.Abstractions.Threading. So I drop the separate Timer import and the unused Backstage Traces import, and add the System usings the file now relies on, such as TimeSpan. A test should show that several project changes in quick succession lead to one tick that handles all of them. It should also show that a single change is still handled once the second has passed.